Source profiles in Tab_Quellprofil load without their operating mode (month, day or hour). The table keeps that mode in a column named Art, but the loader reads a column that does not match, so Betriebsart comes out empty. A heat pump or sorption machine that uses the profile then cannot tell how its values are meant. Profiles should keep their mode when loaded, and the class summary should name the column.

Right now the row mapper fills Betriebsart from StilleDb.Feld(r, "Betriebsart"). In Tab_Quellprofil the mode sits in the column Art, so that lookup finds nothing. StilleDb.Text then probably yields null, and the "?? \"\"" plus Trim turns it into an empty string. Nothing fails, so every profile just silently loses its mode. Whatever decides between 12, 365 and 8760 values, or checks them, probably gets an empty mode and goes wrong.

The fix is to read "Art" instead. I could add a fallback that tries both names. I leave that out, because the table uses Art and a second name would only hide future mismatches. The same applies to the code that writes profiles: it still needs a look to make sure it also uses Art, or a saved mode would not survive a reload. I also add a note in the summary that the mode lives in Art, so the next reader doesn't guess wrong. A test should load a row with Art set to, say, "Stunde" (with surrounding spaces) and expect the trimmed value. It should also check that a missing or null Art gives an empty string.